The privacy and photo settings on the draw settings form are hard to maintain because their controls have meaningless names such as hdOj68dbvI, lJJjG64gKN and amAjbCZZE4. Anyone reading the code that loads, saves or toggles these settings has to guess which field is the privacy checkbox, which is the photo width box, and which is the size-mode list. Please give these controls descriptive names that say what each one holds, everywhere they are used. Nothing the user sees or the saved configuration contains should change. This makes later fixes to these settings far less error-prone.

Right now the settings form refers to its privacy and photo controls only by opaque identifiers. kAf0pspEh2 refills lJJjG64gKN with four ListItem entries keyed 1, 2, 4 and 5, and the load routine copies MainConfigs.Config values into hdOj68dbvI, UgYjdO2BAp, GqWjasWtTb, MwLjPOoX0V, kAEjE08ZLc, Mc6jofdWn0, QMLjnYypZd, caRjkhtUTQ, TXFjxZmaTE, hEPjsVuEHL, Lb7jQ4HOHl and amAjbCZZE4. Only the property paths on the right side reveal what each control is. I can see that hdOj68dbvI gets PrivacySet.Enabled, kAEjE08ZLc gets PhotoInfo.Width, and lJJjG64gKN is passed to ComboBoxPro.SetSelected with the stored SizeMode. So the meaning is recoverable, but only by cross-reading every assignment.

I'll name each control after the setting it binds: chkPrivacy, txtPrivacyStartPosition, txtPrivacyCounts and txtPrivacyChar for the privacy group. For the photo group: nudPhotoWidth, nudPhotoHeight, nudPhotoDrawTime, chkPhotoEnable, cboPhotoSizeMode, chkPhotoDraw, grpPhotoSettings, chkPhotoMinWidth and nudPhotoMinWidth. The prefixes follow the convention the form already uses for cboImageDisplayMode, txtDisplayInterval and chkDisplayOption, so the new names sit naturally beside the readable ones.

This has to be a pure rename, not a rework. I considered also renaming the handlers chkExtraFields_CheckedChanged, chkGroup_CheckedChanged and chkNumber_CheckedChanged, whose names don't match what they toggle. But their names are tied to the event wiring, so I'll leave them alone here and change only their bodies to use the new field names. The same goes for kAf0pspEh2 and the comment in the save code that mentions oWj04eWWG5. Renaming methods widens the change beyond the controls the task is about.

The fields must be renamed consistently in several places. That covers the load routine and the size-mode fill in this file, the save routine that writes PrivacySet and PhotoInfo back and calls MainConfigs.SavePhotoInfo, and the three CheckedChanged handlers. The field declarations and their designer initialisation also have to change; I still need to check that the designer file and any resource entries keyed by control name are updated too. A missed reference will fail to compile, which is a useful safety net. A name used through reflection or in a resource key would not fail that way, though, so I need to search for that.

Behaviour must stay exactly as it is, including the quirks the comments describe. The privacy fields are still only assigned when PrivacySet.Enabled is true. Out-of-range NumericUpDown values still throw ArgumentOutOfRangeException and end loading in the catch. SetSelected still falls back to key 4. Save still skips SizeMode when nothing is selected. The XML attribute names written on save, such as "Enbaled", "Position" and "SizeMode", are unrelated to control names and must not be touched, or existing config files would stop loading.

A test should pin down that load and save round-trip unchanged. It should set privacy and photo values in the config, open the form, save, and check that PrivacySet and PhotoInfo hold the same values, including the PrivacyChar fallback to '*' for empty text. It should also check that toggling chkPrivacy enables the three privacy text boxes, chkPhotoDraw enables grpPhotoSettings, and chkPhotoMinWidth enables nudPhotoMinWidth. Finally, it should confirm the size-mode list still shows the same four entries.